The code that turns the board's integer tiles into items relies on bare numbers such as 0, 1, 2, 3, 4, 8, 12, 16 and 20, with only comments saying what they mean. These numbers should be tied to the Item enum, so that the links between tile values and items are readable and cannot quietly drift apart.

When the board is saved, the code counts arrows with a switch on GameManager.Board.Structure[i, j]. The cases are literal 0 to 3, and only the comments "Up", "Right", "Down" and "Left" explain them. Each case then increments tempBoardSave.Items for ArrowNorth, ArrowEast, ArrowSouth or ArrowWest. The Board class does the same kind of thing, passing 16, 20, 4, 12 and 8 to BlockRotation, and 16, 20 and 8 to BlockDirection, as the base value of each item family. If the enum is ever reordered, these literals go wrong without any warning.

I'll change each case label to a cast such as (int)Item.ArrowNorth. A cast of an enum member is a constant, so it is legal as a case label, and the behaviour stays the same as long as the enum values match the old literals. That still needs a check against the Item definition. I'm keeping the switch as it is rather than building a lookup table, to keep the change small. Board needs the same cast everywhere it passes a base value. A save test should confirm that each arrow direction is still counted under the right key.